On the In Charge form, correcting only the note of an existing assignment (same person, company, department and title) does not work. The correction should save the new note without any message, so users can fix a note without deleting and re-adding the assignment.

In the INCHARGE case of EagleClass, the lookup that finds an existing Incharge row matches only on PersonID, CompanyID, DepartmentID and TitleID, taken from i1stID through i4thID. When a user corrects just the note, the record being edited matches that lookup itself, so it probably reads as a clash with an existing assignment and the note is never written. Dropping the check on correct is not an option, because a correction that moves the assignment onto another row's person, company, department and title still has to be caught.

So I exclude the row itself with InchargeID<>iLeadID and keep the four-field match. When i1stID is 0 there is no person to match on, so that branch selects the row by InchargeID=iLeadID alone. On an add, iLeadID is probably 0, so the exclusion should change nothing, but the callers still need a look to confirm what they pass there. A test should create a person, a company and an assignment, open frmIncharge, change txtInchargeNote, click btnCorrect, and then assert that no dialog appears and that InchargeNote holds the new text.